Several local variable names no longer say what they hold, which misleads anyone reading or maintaining the code. Examples are a flag named "serverMode" that holds the client state and a CSV export button named "excel". These names should describe their actual meaning, and behaviour should stay exactly as it is.

In the Excel import's catch block, the string returned by RecoverFailedDataMutation is stored as recoveryError. It is then appended to the original exception's message in the InvalidOperationException that is thrown. The name suggests it only carries an error, but it is really whatever notice the recovery step adds to the message, and that is probably a success note in some cases. Renaming it to recoveryNotice fits that use better. The same naming problem shows up elsewhere: serverMode holds W6100MultiUser.IsClient, backupId receives the history error from RecordBackup, and the ExportCsv buttons are called excel.

I am only renaming locals, so each new name has to be replaced at every use inside its scope and nowhere else. The throw still combines mutationEx.Message with the same string, and mutationEx is still the inner exception. No test needs to change. A build, plus a check that the import-failure message reads the same as before, covers it.